Clearing the selected firm, so that no firm is chosen, crashes with a null reference instead of just resetting the cached phone, email and site values. Also, when a firm is chosen, the single-tax setting shown in the UI does not refresh. It keeps showing the previous firm's value until something else forces a redraw.

In the SelectedFirm setter, when the firm really changes, I snapshot value.PhoneNumber, value.Email and value.Site into oldTel, oldEmail and oldSite. Nothing guards against value being null, so assigning null to clear the selection throws. Null-conditional access is the smallest fix: the snapshot becomes null, which fits "no firm, nothing to restore". I'd rather not skip the snapshot when value is null, because then stale values from the previous firm would stay restorable. Whatever reads these fields later probably needs to tolerate null, and that still needs a look.

The second problem is in the method that loads a firm. It rebuilds FirmLogo and raises OnPropertyChanged("SelectedFirm"), but SingleTaxProperty probably derives from the firm, and its binding is never told to refresh. Raising that notification right after SelectedFirm fixes it. Tests should check that setting SelectedFirm to null does not throw and leaves the three snapshot fields null. They should also check that loading a firm fires PropertyChanged for SingleTaxProperty.